The home scene script is full of leftover locals that are computed and never used. Examples are rect width and height reads on each issue and ad item, URL strings built but never passed on, empty WWWForm objects, a colour array, counters, a second XmlSerializer that is never called, and a scroll offset that nothing reads. They clutter the code, trigger compiler warnings, and do needless work inside per-item loops. I want them gone, with loading, display and scrolling behaving exactly as they do now.

The script builds the issue grid, the ads strip and the year list, and it runs a scrolling notification bar. Along the way it declares many locals that nothing reads. Each loop that instantiates `issueTemplate` fetches the child's `RectTransform` twice to get `width` and `height`, then ignores both. The first issue loop builds a `url` string from `ConfigStatics.ServerIP` and `thumburl` but passes the raw `thumburl` to `GetTextures2`. `GetIssuesByYear`, `GetHomePageDetails` and `ScrollNotificationBar` each create a `WWWForm` that no request uses. `GetHomePageDetails` also declares a `Color[] cArr`, the counters `cntColor` and `ti`, an unused ad `url`, and a `width`/`height` pair read from `adsScrollContent`.

Two of these are more than clutter. In the year-list branch, `xmlSerializer2` is a fresh `XmlSerializer` for `AllGamesBase.Response`, but the deserialize call right after it uses the outer `xmlSerializer`. Building a serializer is not cheap, so dropping it saves real work. In `ScrollNotificationBar`, `xValue` is derived from `notificationEndPos.transform.position.x` and then adjusted, but as far as I can tell it is never read before the loop. The loop condition is `flag`, which is set to true and never assigned again, so the loop is effectively `while (true)`. Writing it that way says what it does.

I am taking the direct route of deleting the dead code, not putting it to use. It might look tempting to wire `width`/`height` into sprite sizing, or to pass the built `url` to `GetTextures2`, but that would change behaviour. `GetTextures2` is given the bare filename today and probably builds the full URL itself, so passing a prefixed URL could double it. The goal is no functional change.

In the texture paths I will fold the redundant temporaries. Where the code sets `texture` to null, assigns it from the issue, and copies it into `t`, I will read `issuesList[i].texture` or `iss[i].texture` straight into `t`. The null check on `t`, the `Sprite.Create` call, and the `GetTextures2` fallback when the texture is null stay as they are. In the filtered loop the texture read currently happens before the year/date filtering and the `continue`. Moving it to the point where the object is instantiated changes nothing, because reading a field has no side effects.

Edge cases: removing `xValue` also removes one read of `notificationEndPos.transform.position`, but the inner while condition reads the same property straight away, so a missing reference would still fail in the same place. The removed `GetComponent<RectTransform>()` calls have no side effects I rely on. The `isTest` early `continue` in the first issue loop still comes after `Instantiate` and the loading-status update, so test mode behaves the same. Nothing else needs to change, since none of these names leave their methods. I should still check that `using` directives for things like `WWWForm` are not left unused elsewhere, and that no later line in `ScrollNotificationBar` uses `xValue` or `flag`.

For verification, there is no unit-level logic to pin down, so the check is behavioural. The issue grid must show the same thumbnails, whether cached or downloaded. Filtering by year must give the same items. The ads strip and year list must load from the same requests. The notification bar must keep scrolling indefinitely. A clean compile with the unused-variable warnings gone for this file is the other signal.